Every Dropbox call in this plugin class signs its request with a local OAuth helper named `base1`. The request-token, access-token, account-info and file-upload methods all use it. The name says nothing about what the object is, and it reads like a leftover placeholder. Anyone tracing how a request gets signed has to stop and check what `base1` holds. I'd like these locals to have a name that says they are the OAuth signing helper, so the signing code reads clearly. Behaviour must stay exactly the same. Signatures, parameters and requests should not change.

Each Dropbox operation in this class builds its signed request the same way. GetRequestToken, the access-token exchange, the account-info lookup and the file POST each build a Uri, create a fresh OAuth.OAuthBase, and take a nonce and a timestamp from it. Each then calls GenerateSignature with the app key and secret, plus whatever token pair fits the step. The request-token call passes empty strings for the token. The exchange passes the authorized token with the request token's secret. The account lookup and the upload pass the stored token and its secret. The method is "GET" for the first three and "POST" for the upload. In every one of these methods the local holding the OAuth object is called `base1`.

Nothing is broken here, but `base1` is a poor name. It hides that the object is the signing helper, and in a class with several near-identical blocks that makes the code harder to scan. The comments already in place show the signing details matter. The exchange needs the authorized token paired with the request token's secret, and the upload must send exactly the URL it signed. Readers should be able to see right away which object does that work.

I'm renaming the local to `oauthBase` in each of the four methods. I'm not pulling the repeated nonce/timestamp/signature sequence into a shared helper. The duplication does invite that, but it would change the structure of every call site. It would also mix a readability fix with a refactor that needs its own review, since the token arguments, the method string and the try block around the account lookup differ between the methods. A plain rename keeps the change easy to verify by eye. The type stays as OAuth.OAuthBase, and the calls to GenerateNonce, GenerateTimeStamp and GenerateSignature keep the same arguments in the same order.

The rename has to cover every use inside each method: the construction, both generator calls, and the GenerateSignature call. A missed reference would fail to compile, so the compiler catches any slip. The variable is local to each method, so no callers are affected. I should still search the rest of each method body, below the signature call, for any later use of `base1`, such as building the final URL or header. I should also check whether other files in the plugin use the same placeholder name, since those may deserve the same treatment.

No behaviour changes, so a test only needs to confirm that signing is unaffected. For fixed inputs (the same key, secret, token, timestamp and nonce), the signature and normalized parameters should match what they were before. The existing request-token, access-token, account-info and upload flows should also still go through against their expected endpoints.